When a crash dump comes from an executable whose name holds characters such as '&', '+' or spaces, the upload request's resourceName query value is garbled. For example, "R&D Tools+.exe" is split at the ampersand and its plus turns into a space. The uploaded resource should carry exactly the name it was given. Separately, the HTTP request and response objects used for the upload and the existence probe should be disposed.

Today the method that builds the upload URL interpolates resourceName straight into the query as `?resourceName={resourceName}&writeMode=overWrite`. An '&' in the name starts a new parameter. A '+' or space is read as a space when the server parses the query. So the server sees a different resourceName than the one we meant. The fix is to escape only the query value with Uri.EscapeDataString. The path segment built from filePath also contains resourceName, but I'm leaving it as it is for now. Escaping the whole URL, or Uri.EscapeUriString, would not encode '&' in a value, so escaping the data value is the right tool. The download URL is left alone here. Whether the path part needs encoding too probably deserves a separate look.

While in this class, the HttpResponseMessage from PutAsync and the HEAD request and response in the existence check are never disposed. Adding `using` releases their connections and content promptly. The check still returns IsSuccessStatusCode before disposal, so its behaviour stays the same. A test should send a dump whose FileName is "R&D Tools+.exe" through the handler. It should parse the PUT's query with a standard query parser and assert that resourceName comes back exactly, with '&', space and '+' intact.